The tests start programs from the repository's bin folder under Mono in more than one place, each building and quoting the command line by hand, and not all in the same way. One consistent way to do this is wanted, so that new tests don't copy the quoting again.

This test builds an array holding the WordHost.exe path (from Bin), the plugin dll, the copied sample and the config argument. It wraps each in double quotes, escapes embedded quotes with a backslash, and starts mono with UseShellExecute off. The Server fixture starts server.exe its own way. It concatenates two quoted strings by hand and does not escape embedded quotes. So the same job exists twice and the two copies already behave differently.

I'll add one static helper to the shared test class. It takes the program name plus a params array of arguments, resolves the program under RepositoryFolder/bin, and applies the quoting and escaping this test uses to every argument. Both call sites then shrink to one call. Server no longer needs System.IO, so that using goes, while the shared class needs System.Diagnostics. The program path is now built from RepositoryFolder rather than Bin, which probably points to the same folder, but that still needs a check. The existing tests should still pass unchanged: the WordHost run still has to copy QTemplate.docx into the working folder, and the server still has to start.